Routines and the speech side are handed only the voice engine, not the voice module that owns it. So today they cannot add a phrase to the voice commands or tell whether commands are armed. They need both, so that routines can start on spoken phrases and report the voice state.

Right now a VoiceModule holds its Engine, but nothing leads back from an Engine to the module. SpeechModule only gets an engine getter, and to add a routine phrase it needs the module's AddRoutinePhrase. Threading the module through every constructor would touch many callers. Instead I keep a static ConditionalWeakTable from Engine to VoiceModule, filled in the constructor with AddOrUpdate. It does not keep the engine alive, and keeps the module alive only as long as its engine, so an entry lasts no longer than its engine. A static Of(engine) returns the owner, or null when the engine is null or unknown. SpeechModule.Add then reports "voice commands aren't running" when there is no owner.

I also want a tri-state Heard that is null until Settings.SetUp and otherwise Engine.Armed. That way callers can tell "not set up" apart from "disarmed". A test should check that Of returns the constructing module for its Engine and null for null or a foreign engine. It should also check that Heard stays null before setup. I still need to confirm that Engine is assigned before the constructor body runs.